The sign-in tests leave two cases unchecked. A mobile sign-in whose timestamp lies in the future should be refused, the same as a stale one. A login with the right username but the wrong password should fail with error code 1001. Today neither case is covered, so server behaviour that wrongly lets either through would go unnoticed.

The sign-in test checks three things. A mobile sign-in built from the current UTC ticks gets OK. One built from ticks a minute old gets Unauthorized. A normal user with a wrong password gets Unauthorized. Nothing checks a timestamp from the future. The login test for the "elena" user logs in with the correct password straight away, so it never checks what a bad password returns on that path. The server code that handles both paths is being corrected alongside this, and these tests should fix the intended behaviour in place.

For the first case I mirror the existing stale case: build ticks from UtcNow plus one minute, use them in both the username and the password, and expect Unauthorized. For the second, I call login with "wrong" and assert that the JSON ErrorCode is 1001. I put this before the successful login on purpose. A failed attempt must leave no state behind that breaks the next login, and the later assertions on Result and the username would catch it if it did.